The BACnet property identifier enum is being moved to clean PascalCase member names, such as InactiveText, ActiveText, StateText and StatusFlags. The watch-window value cell still refers to the old PROP_-prefixed members when it builds binary and multi-state choice lists and when it checks whether the inactive text has changed. Once the old names are gone these references break the build. The watch window should keep working exactly as it does now: the same state texts, the same supported-property checks and the same combo-box behaviour, using the new identifier names.

This cell reads properties from `_obj` by indexing with `eBACnetPropertyIdentifier` members. There are three places. First, when refreshing the combo-box cell it lower-cases the inactive text and compares it with what is already in the items. Second, for binary objects, including OBJECT_BINARY_OUTPUT and OBJECT_BINARY_VALUE, it checks that both the inactive and active texts are supported before building a two-element array. Index 0 is the inactive text and index 1 is the active text. Third, for OBJECT_MULTI_STATE_VALUE it checks that the state text is supported, then reads it and parses it on commas. All of these use PROP_INACTIVE_TEXT, PROP_ACTIVE_TEXT and PROP_STATE_TEXT. The enum is being renamed across the project, and other files are switching to InactiveText, ActiveText, StateText, StatusFlags and similar names. The old names therefore have to go here too, or this file will not compile.

I could add obsolete aliases to the enum so that old spellings keep compiling. The project is mixed, though: some code uses PROP_, some BAC_PROP_, and some bare ACTIVE_TEXT. Aliases would keep three naming schemes alive. A direct rename at each call site is mechanical, and the compiler catches every place I miss. The logic stays the same. Inactive stays at index 0, the IsSupported checks are still combined with &=, and the lower-case comparison is unchanged. Only the member names change.

Other files need the same treatment. These include the sibling watch cell, which also switches NetworkErrorState to Offline, the object-details callback registry, and the grid-view builder. The rest of the solution still needs a search for leftover prefixed names. A test should pin down that a binary value with both texts supported yields {inactive, active} in that order. It should also check that a multi-state value with state text "a,b,c" yields three entries, and that an unsupported text falls through to the existing fallback path.